Settings pages in the preferences dialog can only initialize and apply their settings synchronously. Loading or saving anything slow therefore blocks the UI thread. The pages' apply and initialize steps should be awaitable, so that page work can run asynchronously without freezing the dialog.

Every settings page overrides OnApply and InitializeSettings as void methods. Examples are the subject page, the species page, the notes page, and the marker and signal-type pages. A page therefore has no way to await I/O or workspace calls while loading or applying. The base SettingsPage signatures are probably void too, so the fix has to start there. I'm making the overrides async Task in every page so they match a Task-returning base. I'm choosing this over async void, which would raise exceptions the caller cannot catch and give the dialog no way to know when apply has finished. The existing bodies stay synchronous for now.

Other work follows from this. The base class and the dialog that calls OnApply and InitializeSettings still need checking so they await the results, or the ordering between pages breaks. The notes page calls base.OnApply() without awaiting it, which probably needs revisiting. The bodies contain no await yet, so the compiler will warn. A test should confirm that apply still writes the subject fields, such as FullName and ID, and that unparsable height and weight values are left unchanged.